When someone asks for a one-time code at sign-in, the reply carries only the code. It does not say whether the request succeeded or the back end is down for maintenance, and it does not name the sign-in session it belongs to. The code page needs both to react correctly and to continue the sign-in.

Right now this domain class in the Udb area holds a private otp field. The code page gets its reply through the navigation parameters, probably as the UdbManagerResponse on OTPViewParam. From that reply alone it cannot show a maintenance message or carry the SSO session, refresh token and session id on to the next step. I am adding an outcome, a message, RefreshToken, SsoSession as a Guid, and SessionId. The outcome uses the new ResponseCode enum in Core.Domain, so this file needs that using directive. I give UdbOtpChallengeResponse the same ResponseCode and ResponseMessage pair, so both code replies report their outcome the same way. I prefer that over a bare bool or relying on exceptions.

Success is the first enum value, so it is the default. A reply that omits the outcome therefore reads as success, which matches the intent that a reply naming no outcome succeeded. SsoSession defaults to Guid.Empty when it is absent, so callers probably should not treat that value as a real session. A test should check three things. A deserialized reply without an outcome comes back as Success. Maintenance maps correctly. The session fields round-trip.